When the reader closes the TCP connection, reading from the network port does not fail. It hands back a bogus character 0xFFFF, so a ReadLine can spin forever instead of reporting the closed connection. Separately, each reopen leaves the previous TcpClient behind without releasing it. Both should be fixed.

Today the character read casts _stream.ReadByte() straight to char. At end of stream ReadByte returns -1, which becomes 0xFFFF, and the existing comment already admits this is not treated as an error. Anything that loops until a terminator, such as ReadLine, keeps getting 0xFFFF and probably never ends. I'll read into an int, check for a negative value and throw InvalidOperationException saying the reader closed the connection. I don't want to map it to IOException, because the catch for IOException below probably handles it as a different case. Open also builds a fresh TcpClient each time without disposing the one before, so I'll dispose _client first. That relies on _client never being null at that point, which I still need to check.

The test should send a reply, hang up the loopback, then run ReadLine on a task with a timeout and assert it throws InvalidOperationException rather than hanging. A SmartRead test in the same set also wraps GetConfigurations in a timed task, probably for a similar hang.